When a call row first appears, it can show the wrong state until the call item sends its first update. A conference call may briefly offer the "add contact" action, and the signal level stays hidden even when the call should show it. Users then see a flicker or a missing indicator. The row should show the correct conference and signal-level state from the moment it is created.

Right now the BindingCallItem constructor copies ContactResolved, HasContact and IsExternalLineCall from the call item. It does not copy IsConferenceCall, so that value stays false until the first UpdateValue. The comments say so directly. That matters because the add-contact condition needs the call not to be a conference. For a fresh conference call the condition can therefore come out true until the first update fixes it. The signal level has the same problem: _showSignalLevel starts false and only UpdateValue feeds it, so the CombineLatest with ShowMonitoringIcon gives false until an update arrives.

The fix is to seed both values in the constructor from the call item, next to the other initial copies, and before the WhenAnyValue and CombineLatest pipelines subscribe. Then their first emission already carries the right values. I push into the subject with OnNext instead of recreating it, and I keep it as it is. DistinctUntilChanged already drops repeats, so a later UpdateValue that sends the same value adds no emission. I also update the two comments that describe the old "false until first update" behaviour. A test should build a BindingCallItem from a conference call item and check that the add-contact state is off right away. It should also build one whose ShowSignalLevel is true with no monitoring icon, and check the signal level is visible before any UpdateValue call.